When more patient search results load on scroll, the next page skips too many rows if the selected patient was pinned to the top of the list. That patient is not part of the search, so one genuine result is silently missed whenever paging happens.

Right now the paging code in the search box takes the current list, or an empty list on a reload. It uses list.Count as the skip offset for TypedSearchResult.Create. When selectedPatientAddedToSearchResults is true, the list holds one extra entry: the selected patient inserted at the top, which did not come from the query. So the offset is one too high, and the first row of the next page never appears. I should only subtract that entry when it is really in the list, which means not on a reload. On a reload the list starts empty, so the offset is already zero. I'm not dropping the pinned patient from the list itself, because the view still needs it. I'm adjusting the offset only.

One edge case still needs a look. If the search also returns the selected patient, it may appear twice or be removed elsewhere. That dedup logic could change the count too, and I'm not resolving it here. A test should pin the pinned-patient case. For example, with 30 results plus the pinned patient, the next page's skip is 30 and not 31. Without a pin, or on a reload, the skip should stay list.Count.